The iOS camera renderer carries two small oddities: it creates a throwaway NSError object before configuring the capture device, and it applies a null-forgiving operator to the preview layer when taking a photo. Both should go, with capture and flash behaviour left unchanged.

Before each shot, the capture code sets `_videoPreviewLayer.Connection.VideoOrientation` from the device orientation. It uses `!` on the field, and the comment already says the preview layer must exist by then. Alongside the other files changing, the nullable handling for this field is probably being revised, so the operator is noise and I drop it. That only changes what the compiler sees. At runtime the preview layer still has to be set before capture, just as it does now.

In the device configuration method, `error` starts as `new NSError()`. The comment says the locking error is not checked. The value is most likely only filled in by the lock call as an out argument. Creating a managed NSError with no native backing is pointless and may give a half-built object, so I declare it uninitialized. I still need to confirm that every use assigns it through an out parameter first, or the compiler will reject the read. A test should check that taking a photo still sets the orientation, and that flash falls back from auto to off when auto is not supported.